Clicking an email address in the address book does nothing useful. This happens from the contact grid's first or second email column and from the email labels in the contact detail panel. On Linux, nothing opens the mail client for a "mailto:" target. Users expect their desktop's default mail program to open a new message addressed to that contact, the same way it does on Windows.

Today each of the four email actions, the two grid menu cases for Email_Address and Email_Address2 and the two label click handlers for lblCTEmail1 and lblCTEmail2, calls Process.Start with the bare string "mailto:" plus the address. That relies on the shell treating a URL as a document to open. On .NET Core under Linux, Process.Start with a single string means "run this file". A "mailto:..." file doesn't exist, so the call fails or does nothing. The fix is to hand the URL to the desktop's opener: start "xdg-open" and pass the mailto URL as its argument, so the user's configured mail handler picks it up.

I could set UseShellExecute on a ProcessStartInfo instead, but how that behaves across runtimes on Linux is less predictable. Calling xdg-open explicitly is direct and consistent. The empty-string and trimmed-length guards stay as they are, so blank addresses still start nothing. An address that contains spaces is passed as part of one argument string. Because the mailto text sits after the program name, it is probably not split the way it would be in a single command line, but that is worth checking. The web-site openers likely need the same treatment and deserve a look. A test can't easily watch a mail client open. It should at least pin down that a blank email starts no process, and the surrounding contact tests cover the rest of the pane.